The cbc element classes, such as AltitudeMeasure, still declare their core-component interfaces from the IXSANO namespace. They should implement the matching ccts_cct interfaces instead. That way every CommonBasicComponents type shares one consistent core-component contract with the rest of the library.

Right now AltitudeMeasure derives from XmlCommonBase and implements udt.IMeasureType, XmlObjectInterface, ICloneable and IXSANO.IMeasureType. The last one is the problem. The core component interfaces are meant to come from ccts_cct, and the same stale IXSANO reference shows up across the cbc classes: measure, text, code, amount, identifier and numeric types. The fix is to point AltitudeMeasure at ccts_cct.IMeasureType and make the same swap in its siblings. I keep udt.IMeasureType, the attribute and the members exactly as they are.

I am not adding a compatibility alias or implementing both interfaces. That would keep two parallel contracts alive, and the point is to converge on one. I still need to confirm that ccts_cct.IMeasureType exposes the same members, like the unitCode pair, so AltitudeMeasure compiles without member changes. I should also search the project for any remaining IXSANO usages or casts. A test should check that an AltitudeMeasure instance is assignable to ccts_cct.IMeasureType and that it still round-trips through XML unchanged.